The battle pass panel's UI controller is hard to read because nearly every call is wrapped in casts the compiler would infer anyway. Examples are string.Format arguments boxed to object, reward items upcast to ILBStoreItemClient, transform fields cast to Transform, typed nulls, and a lambda wrapped in a delegate cast. I want the file to read like normal hand-written C#, in line with the other UI controllers that are getting the same treatment. Nothing visible may change: texts, experience bar fill, selection highlighting and claim requests must behave exactly as they do now.

The controller fills the battle pass header, the reward list and the right-hand detail panel. The logic is sound, but the casts bury it. Level, experience and upgrade texts go through string.Format with each argument cast to object, even though the values are already strings from ToString(). Debug.Log concatenations cast ints to object. FakeLBStoreItem instances are cast to ILBStoreItemClient before they are passed to CommonItemIconUICtrlHelper and ClientStoreItemBaseHelper. TemplateRoot, ItemDummy, ItemDummy01, ItemDummy02 and FullLevelDummy are cast to Transform before they reach CreateTemplateItemEx. A local is set to (FakeLBStoreItem) null, GetActiveGameObjectListInContext receives (List<GameObject>) null, and the claim callback lambda is wrapped in (Action<bool, bool>).

None of these casts changes which overload is picked or how a value is computed. They are noise. I want to remove them and leave every expression's meaning intact. I won't touch the `? true : false` ternaries on ItemDescribeButton. Those are a separate style question, and the aim here is limited to redundant conversions.

The experience bar needs the most care. The fill is currently Mathf.Clamp01((float) curExp / (float) constExp). I drop only the cast on curExp. The cast on constExp has to stay, because it makes the division floating-point, and with no float operand this would become integer division and the bar would show 0 until full. With one float operand, curExp is promoted implicitly and the result is the same. The max-level branch still forces the fill to 1f, and the text still shows constExp/constExp at max level, so both remain as they are.

Some casts can only go after I check the declarations. The Transform casts are redundant only if those fields are Transform or a subclass such as RectTransform. I also need to confirm that CreateTemplateItemEx has no overload that the bare field could bind to differently. An untyped null in GetActiveGameObjectListInContext is only safe if that method has a single overload that takes a reference type, otherwise the call becomes ambiguous. The lambda passed to OnEventSendGetBattlePassLevReq needs that delegate's parameter types to be Action<bool, bool>, or something the lambda converts to, so that end and upgrade still infer as bools. For string.Format, passing strings instead of explicit objects still binds to the (string, object) or (string, object, object) overloads.

The same cleanup is going on in sibling UI files, such as the faction credit detail task, the slot panel and the kill record view. Those follow the same rules. Unity object null checks there keep using UnityEngine.Object's overloaded equality, because the fields are still Unity types. Here I only need to keep this file consistent with them. No public signatures change, so callers are unaffected.

This is a behavior-neutral refactor, so a test should pin down outputs rather than structure. The experience text should read curExp/constExp below max level and constExp/constExp at max. The fill should equal curExp divided by constExp, clamped to 1, and be exactly 1 at max level. The upgrade text should format remainTrumpCount into string table entry 6, and the detail titles should combine the display level with string 11 or 12 depending on the track. Claiming a reward should still call the request only under the existing conditions and update the counters only when the ack reports the request as ended. Beyond that, a clean compile with no new ambiguity errors is the main check.